The Library's Media page should let people import several videos and images at once, whether they pick them in a file picker or drag them in, and each one should go in at the playhead. The recording tile in "Your recordings" has to keep adding its single video the same way it does now.

Today ProjectClipTile's tap handler looks in the project folder for the first file named "recording.*" that MediaImport.IsVideo accepts. It then passes that one path to model.ImportMedia. The new Media page wants ImportMedia to take several paths, because both the multi-file picker and a drop can hand over more than one file. So ImportMedia is probably changing to take a collection, and this caller has to wrap its single path in a one-element collection. I'll keep one import entry point rather than add a second overload just for single files, so every caller goes through the same placement logic. The dim-and-restore of Opacity and the adding guard stay as they are.

The Dialogs namespace is also being reorganised into Alletra.App.UI.Dialogs as a static class. This file therefore switches to a static using so its dialog helpers still resolve. Other callers of ImportMedia still need checking. A test should pin down that tapping a project with a recording imports exactly that one file, and that a project with no video imports nothing.